The boyfriend manager's saved-progress keys are typed out in full as string literals in every place that reads, writes or clears them. The same strings are repeated across saving, loading, resetting and the chatbot history. A typo in any one copy would quietly break saving or resetting for that value. The prefix should be written once, so the keys cannot drift apart. The stored keys must stay exactly as they are today, including the double dot in the chatbot history key. Otherwise players' existing selections, outfits and chat history would be lost after an update.

Right now `ResetProgress`, `Save`, `Load`, `SaveChatbotHistory` and `LoadChatbotHistory` each spell out full PlayerPrefs keys such as "manager.boyfriends.name.current" and "manager.boyfriends.choosed". The comment in `ResetProgress` even has to warn that its keys must match the literals in Save and Load exactly. That warning is the real problem: the code depends on about twenty hand-copied strings staying the same. Nothing ties them together, so a typo in one spot would only show up as a value that never clears on reset or never loads.

The class already has a `PREF_ID` constant. Given the comment about the chatbot key's leading dot, it is probably "manager.boyfriends." with a trailing dot. I still need to confirm its value before relying on it. The suffixes I'd append are "name.current", "index.current", "choosed" and the outfit keys, and they only rebuild today's keys if `PREF_ID` ends in exactly one dot. If it lacks the dot, or has extra text, every key changes and existing saves stop loading with no error. `Load` would just fall back to its defaults: "sebastian", index 0, not chosen, outfits 0.

I'll keep `PREF_ID` and append short suffixes at each call site. One alternative is a separate constant for each full key. That would give a single source per key, but it adds seven names for little gain, since each key is used in only three or four places. A small helper that builds a key from a suffix is another option, but it adds indirection for plain concatenation. Reusing the existing prefix keeps each call readable and removes the duplicated prefix, which is the part most likely to drift.

The chatbot history key is the awkward one. It is stored as "manager.boyfriends..chatbot.history", with two dots. To keep that exact string, its suffix has to be ".chatbot.history" with a leading dot. Dropping that dot would look like a tidy-up, but it would leave every player's stored chat history under a key nothing reads any more. I'll keep the leading dot and reword the comment in `ResetProgress`, so it says the double dot comes from the suffix's own leading dot. That way nobody "fixes" it later by accident. The write in `SaveChatbotHistory`, the read in `LoadChatbotHistory` and the delete in `ResetProgress` all need the same suffix. If `ResetProgress` differed from the other two, reset would leave the history behind.

No behaviour should change. Save still writes 1 or 0 for `choosed`, Load still uses the same defaults, and the reload after reset still falls back the same way. The failure path in `LoadChatbotHistory` also stays as it is: a parse error keeps the current history. No other file needs editing, because every key stays private to these methods. Still, I should probably search the project for any other code that reads these PlayerPrefs keys directly by literal.

A test should check that each key built from `PREF_ID` equals the old literal exactly, the double-dot history key most of all. It should also save non-default values, load them back, and see that they round-trip. Finally, it should call `ResetProgress` and check that every key, the chatbot history included, is gone from PlayerPrefs. After the reset, the fields should hold the defaults that `Load` uses.